The Antigravity agent client still uses enum names that no longer match the shared LLM abstractions: a transport name specific to it, and the old name for handing tool calls back to the caller. It needs to match the shared vocabulary so the provider builds and reports a single, consistent transport identity.

Right now AntigravityAgentClient reports its Transport as LlmTransport.AntigravityCli. When it validates session options, it rejects LlmAgentToolHandling.PauseForToolCalls because the CLI runs each host tool call to its result inside the process. The shared enums have been renamed. The transport for this provider is now GoogleAntigravityCli, and the handoff mode is now ReturnRequests. The related Antigravity files are converging on GoogleAntigravityCli in place of the scattered Cli, Command and LocalServiceProcess values, so this client has to follow.

The fix is a rename. I keep the behaviour: the NotSupportedException message and the external-handoff rejection stay exactly as they are. Other values might look close, such as a generic Cli transport, but the provider definition and the other clients now all report GoogleAntigravityCli, so this client should too. A test should check that the client's Transport matches the definition's Transport. It should also check that starting a session with ReturnRequests still throws NotSupportedException.